The histogram routines that fill the 32 named bin intensities and build linear histogram bins repeat the bin count as a bare literal 32 in many places: loop bounds, stack buffer sizes, the result array size and the top-bin clamp. The same number scattered this way makes the code hard to read and easy to break, because the loops and buffers could silently fall out of step. I want these places to refer to one shared definition of the bin count, with the histogram output staying exactly as it is today.

Today the equal-count fill that writes keys like prefix plus a two-digit index and the linear routine TryCreateLinearHistogramBins each hard-code 32. It appears in the loop that walks the bins, the stackalloc of the double counts buffer, the while condition that stops the greedy fill at the last bin, the loop that copies counts into binIntensities, the float array allocated for values, the int counts buffer, the clamp on targetBin, and the final copy loop. Nothing ties these together except that they all happen to say 32, and comments elsewhere note that the arrays must match.

I plan to replace each of those occurrences with HistogramBinCount. The value stays 32, so results do not change. That constant probably already sits in the class or needs declaring once beside these methods, and I still need to check how it is declared. A const int works as a stackalloc size and a loop bound. I am not adding a length parameter or deriving the size from an argument, because the bin count is fixed by the key format with two digits and the agreement between the two routines. A single named constant expresses that better than passing it around.

Some places still hard-code the count after this step: binSize divides validCount by 32.0, the overflow goes into counts[31], and the clamp sets targetBin to 31. The comments also describe 32 bins and two-digit keys from 00 to 31. These still depend on the literal value, so they need a look. If the constant ever changed, they would disagree with the loops and buffers. The D2 key format also limits the count to at most 100 bins.

Because behavior should stay identical, tests should pin down the current output. They should check that TryCreateLinearHistogramBins returns an array of length 32 and places min = 0, max = 255, value 17 in bin 2. They should check that a value equal to max lands in bin 31, and that it returns false with an empty array when validCount is 0 or max does not exceed min. For the equal-count fill, a test should confirm there are exactly 32 keys and that the fractions sum to roughly 1 when validCount matches the histogram total.